In csGameHelper, the static queue that holds callbacks to run on the main thread is named `_threads`. That suggests it stores thread objects, which it does not, and it misleads anyone reading the UI-dispatch code. The field should carry a name that says it holds pending UI calls. Behaviour must stay exactly the same.

Right now `_threads` is a synchronized `Queue`. `RunOnUIThread` enqueues `_runOnUIthread` delegates into it from any thread. `Update` keeps dequeuing and invoking them on the main thread while `Count` is above zero, so callbacks added during the drain also run in the same frame. Nothing in it is a thread, so the name works against the comments next to it. I am renaming it to `_uiCalls`. I am not wrapping it in a new type or changing its signature, because the logic is already right and only the label is wrong.

The field is private static, so the rename should stay inside this class. I still need to search the project for any reflection or string reference to the old name. The drain loop, the `Queue.Synchronized` wrapper and the cast stay as they are. The nearby renames of unclear locals in the network and voice code are the same kind of cleanup. A test should confirm that a callback queued from a background thread runs on the next `Update`, not immediately, and that one queued during the drain also runs.